When two samples each hold an `Ode` at the same time, disposing either one closes ODE for the whole library. The other sample is left with a world it can no longer step. ODE should stay open until the last `Ode` still in use is disposed.

Right now `Dispose` frees the instance's `World` and `Group`, nulls them, and then calls `DOde.Close()` whenever `DOde.IsInitialized` is true. The existing comment already admits the problem: it closes ODE even if another instance still holds a world. The first instance also initializes ODE for its thread, so the library should work like a shared resource. I'll keep a static count of instances, raise it in the constructor after `World` and `Group` are created, and lower it in `Dispose`. `Close` then runs only when the count reaches zero and ODE is still initialized.

A second call to `Dispose` must not lower the count again. I'll record whether `World` was non-null before freeing it, and decrement only in that case. The count is a plain static, not guarded against threads. That seems acceptable because initialization is per calling thread, but it probably deserves a look.

A test should create two instances and dispose the first. It should then check that `DOde.IsInitialized` stays true and that the second world can still `Step`. Disposing the second should close ODE.